The bobbing animation on the mystery box still uses names left over from an arrow: the height limits are named as arrow heights and the coroutine is named as an arrow animation, though the code moves the box transform. Anyone reading or changing the class is misled about what it animates. The names should describe the box, with no change in behaviour. This is part of a wider clean-up of misleading names across the project.

MisteryBox starts a coroutine, _ArrowAnimation, with a timer of 0.5. The coroutine sets boxTrans to the lower height, then, when the timer is positive, lerps the local y from minArrowHeight (1) up to maxArrowHeight (3) and back down. When it finishes it starts itself again. Nothing about an arrow happens here. The names were probably carried over from similar code, and they make the class harder to follow. I'll rename the two constants to box heights and the coroutine to _BoxAnimation. That means updating the StartCoroutine call in the setup path, the self-restart at the end of the coroutine, and both Lerp calls.

I'm keeping this a pure rename. The restart by starting a new coroutine from inside the old one, and the StopAllCoroutines before the first start, stay as they are. Changing the loop structure would be a behaviour change and is out of scope. The constants are private and the coroutine is private by default, so no other class should depend on these names, though a quick search for the old identifiers is still worthwhile. The values 1 and 3 stay the same. A test only needs to confirm that the box still bobs between those heights and keeps repeating after activation.